Tweening the tint of a 2D texture gets the unscaled colour in a roundabout way. To read the tint, the accessor briefly sets the texture's transparency to 1, reads the colour, then puts the old transparency back. Writing the tint mixes a transparency-scaled colour with an alpha taken the same way. A plain read should not change the object, even for a moment. Reading the tint should not touch transparency at all. Results should stay the same: R, G and B as 0–255 values, and alpha untouched.

Right now the accessor has a private static helper. It saves the texture's transparency, sets it to 1f, calls getColor (which returns _color multiplied by transparency), then restores the saved transparency. getValues uses it for TINT. setValues does something odder: it starts from getColor(), which is already scaled, overwrites R, G and B, then fixes the alpha with a call to the helper. The outcome is about right, but every read sets transparency twice. It also relies on setTransparency doing nothing beyond storing the value, and on _color times 1f giving back exactly _color. I would rather not depend on either; whether setTransparency clamps or has other effects still needs a look.

The texture class already keeps the unscaled colour in _color, so the clean fix is to let it return that directly through a small public getter. The accessor then uses that getter for both reading and writing TINT. The static helper goes away, and so does the separate alpha fix-up in setValues, because starting from the unscaled colour already keeps the original alpha. I'm not putting transparency logic inside the accessor, because the texture owns how colour and transparency combine.

Tests should check three things at a transparency below 1. Reading TINT returns the unscaled R, G, B. Reading leaves transparency exactly as it was. Setting TINT changes only R, G, B, truncating values such as 127.9 to 127, and keeps alpha and transparency as they were.